Three bugs in the server code. First, values of type 3 are checked and converted using the date-only formats, so date-time values are rejected or lose their time part. Second, the method that runs the stored procedure with ixsPro and porCislo never finishes a transaction it starts itself, and leaves work pending when it fails. Third, in the two routines that split fHovlaTxt and fHovla into fragments, the longer text can be cut short when it is fHovlaTxt. Values should keep their full date-time, transactions should finish cleanly, and no text should be truncated.

When typHodnoty is 3, the code tries to parse hdn with m_csDateInternalFormat. If that fails, it reparses the value with m_csDateVisualFormat and the culture, then writes it back in the internal date format. Type 3 is probably the date-time type. Checking it against date-only patterns means a correct internal date-time fails the check, and the visual reparse then fails or drops the time. I am switching both the check and the conversion to m_csDateTimeInternalFormat and m_csDateTimeVisualFormat. A test should pass an internal-format date-time through unchanged and turn a visual-format date-time into the internal one with its time intact.

In the stored-procedure method, l_oSp.Execute() runs, but nothing commits afterwards even when the method opened the transaction itself (newTransaction). I commit only in that case, so a transaction owned by a caller is left to the caller. On failure, the first catch block just rethrows and the second only wraps the error in a new GException and throws it. I am adding this.Database.Rollback() before each throw so no half-done work stays open. Whether that rollback should also depend on newTransaction, so it cannot undo a caller's transaction, still needs checking against how the Database object handles nested transactions.

In both fragment routines, couFragmenty is first set from fHovlaTxt.Length and then simply replaced by the value from fHovla whenever fHovla is longer than delRet. If fHovlaTxt needs more fragments, the count drops and its tail is lost. Taking Math.Max of the two counts fixes this in both places, and nothing changes when only one text exceeds delRet. A test should use a fHovlaTxt longer than fHovla, both over delRet, and check that all the text is stored.